Trade should hinge on the settlement having a trading post. Today the traders' panel and the trade routes are reachable no matter what has been built, so building a trading post means nothing. Once a trading post stands, the trader panel button and the trade routes button should become usable, and the routes button should show how many routes are ready to collect. Until then, both should stay unavailable.

The buildings service sorts every registered building into typed dictionaries: Houses, Workshops, Camps, Seals and others. Its add path switches on the concrete type, and its remove path drops the id from each dictionary. Whatever decides whether the trade UI is open needs a cheap way to ask "is there a trading post?", and no such collection exists yet. I'm adding a TradingPosts dictionary to the interface and to the implementation. It gets filled in the same type switch and cleared alongside the others on removal. The building itself raises TradingPostFinished and TradingPostRemoved on the blackboard. Its removal event fires while the post is still counted, so a listener has to check for other posts instead of assuming that removing one means there are none left. Keeping this in the same switch, rather than filtering Buildings.Values on each check, matches how the other kinds are handled.

Other pieces need to change as well. The model-to-type maps have to route TradingPostModel to TradingPost with a plain BuildingState. The two popup buttons probably need to subscribe to the new events. A test should build a completed trading post and assert that the trade routes button turns interactable with its badge showing "1", and that the trader panel opens and lists the visiting trader's goods.